The example host that loads the SyteNex add-in still hedges as if SyteNex.App might be missing, printing a note that commands are run by class name. The application now always ships, so that branch is dead. When OnStartup fails under Mono, the explanation it prints (BitmapImage loading) is also out of date and should state the real reason the ribbon cannot be laid out there.

Today the example gets the type SyteNex.App from the add-in assembly and only creates it if GetType did not return null. When it is null, the code prints that SyteNex.App is not yet in the dll and skips startup. Otherwise it calls OnStartup with a UIControlledApplication inside a try. If that throws, the code blames the add-in loading icons through WPF's BitmapImage. The application class is now part of the add-in, so I am dropping the null check and casting the result of Activator.CreateInstance directly. If the type ever goes missing, this now fails loudly, which is what I want from an example. I flatten the nesting to a single try/catch around OnStartup.

The catch message needs to change too. As I understand it, the failure now comes from the API's ButtonData, which types its images as WPF's ImageSource the way Revit's API does, and Mono cannot load WPF at all. I should check that ButtonData really declares those members that way before relying on that wording. The loop that lists tabs and panels from the controlled application stays after the try. So does the fallback of running commands by class name.